Every game-specific mediator has to assemble the shared client networking pieces by hand: logging, the session, storage and info access, message decoding and login. The base mediator should do this once, given only the game's protocol version, auth proxy, root key and message-body reader.

I am giving MediatorBase a protected constructor that takes the context, version, an authFactory from Session to IAuthentication, rootKey and a readBody delegate. Order matters. LogFactory comes from context.CreateLogFactory() first, because Session, MessageFactory and AuthService all log through it. Session must exist before Auth, since AuthService subscribes to mediator.Session's Connected, ConnectFailed and Disconnected events, and authFactory needs the Session to build its proxy. StorageProxy and InfoProxy get this as well.

Auth is built inside the base constructor, before any subclass constructor has run. So nothing reached during that construction may touch the abstract InfoService or UserBaseProxy. AuthService only reads LogFactory and Session, which holds today. I hook Auth.Authed to the mediator's Authed handler, which probably already exists in the class and needs a look, and Switched to sp, whose name is unclear. Every concrete mediator then has to chain to this constructor.

A test should pin down three things. A fresh mediator has Session and Auth set up and Auth.User equal to ObjectId.None. A stored message's body decodes through the supplied readBody. An Authed result from Auth reaches the mediator's handler.